The loading dialog (F_LOADING) builds its layout panels from the POSBANK base-class panel, while the other utility dialogs are moving to the project's own panel type in ZENMETOR.Util. It should use the same panel as the rest, so the forms share one implementation and do not depend on that external class. There is also a display bug. The dialog takes a start value and a maximum, but its label always opens at "0%". When a caller begins partway through, the first thing the user sees is wrong until the next update.

Right now the constructor of F_LOADING stores StartValue and MaxValue and then hard-codes label2.Text to "0%". Nothing else in the constructor reflects StartValue, so a caller passing a non-zero start gets a label that disagrees with the value it asked for. The form already has a SetValue(double) method that exists to move the indicator. The simplest fix is to call SetValue(this.StartValue) at the end of the constructor instead of writing the text by hand. That keeps a single path for turning a value into what the user sees, and the constructor's output stays consistent with SetValue's formatting. I still need to check what SetValue does when the start value is 0 or equals MaxValue, and whether it touches progressBar1 in a way that is safe before the form is shown. CheckForIllegalCrossThreadCalls is already set to false just before, so a cross-thread check should not get in the way.

The call has to come after InitializeComponent has run, because label2 and progressBar1 must exist first. The existing "0%" assignment already uses label2 at that point in the constructor, so placing SetValue there should be fine. I also need to confirm that StartValue and MaxValue are both assigned before the call, which the constructor already does.

For the panels, InitializeComponent creates pnlCenter, pnlCenterTop and posPanel1 through posPanel9 as POSBANK.Utils.Base.BaseClass.POSPanel. I'm switching all of them to ZENMETOR.Util.POSPanel, matching F_BAS_SEL, F_INPUTTEXT and F_BAS_MESSAGE, which are being moved to the same type. The field declarations at the bottom of the designer file probably declare the old type too, so they need the same change or the assignments won't compile. btnClose stays a POSBANK PBIconButton; only the panels move. I should check that ZENMETOR.Util.POSPanel exposes every property the designer sets on these panels.

For testing, the form needs to be built with a non-zero start value and the label checked that it matches what SetValue produces for that value. A start of 0 should still show the same text as before. The form also has to open with the new panel type and keep the same layout.